The pcap interop declarations misspell "promiscuous" as "Promiscious", in both the enum name and its member. Callers have to use the misspelled names when opening a live capture, which makes the code harder to read and to search. The spelling should be corrected throughout, with behaviour left unchanged.

Today PcapNativeMethods declares a public enum PromisciousMode with one member, SetPromisciousMode = 1. pcap_open_live takes that enum as its promisc argument. Under the Cdecl P/Invoke the enum crosses to native code as its underlying int, so its name plays no part in marshalling. Renaming the enum to PromiscuousMode and the member to SetPromiscuousMode therefore leaves the value 1 and the native call unchanged, and pcap still opens the device in promiscuous mode.

I am renaming rather than adding a correctly spelled alias. The class is internal, so no outside code can depend on the old name. The only caller I know of is the constructor of PcapListener, which passes SetPromisciousMode to pcap_open_live, and that call needs updating. I'll also search the project for any other use of the old spelling so the build keeps working. There is no runtime behaviour to test. A successful build is the real check, plus perhaps a test asserting that SetPromiscuousMode still equals 1.